When the app's files are missing, the startup error ("Не удалось запустить приложение.") can end up behind the browser control, so the user sees no explanation. The loading and error panel must sit above the page so startup failures are always visible.

The form builds the loading panel, adds loadingTitle and loadingNote to it, then calls Controls.Add(browser) before Controls.Add(loading). In WinForms the first control added gets child index 0, which is the top of the z-order. So the browser sits above the loading panel. When startup fails and the note text is set, the browser probably still covers it, and the message never shows. That also means the pre-Shown loading paint is not reliably on top either. I can fix this without BringToFront calls or visibility juggling by swapping the two Add calls, so loading is added first and is topmost. I'll need to check that whatever hides the loading panel after a successful start still reveals the page correctly under the new order.

The existing test MissingIndexShowsStartupError moves dist/index.html away and only checks the note text. I'll rename it to say the error is above the page. It should also assert that the child index of the loading panel is lower than the browser's. Text alone passes even when the message is hidden, so the ordering is what has to be pinned down.